The bar series rendering code is hard to read and maintain because several members it relies on have opaque names: the series clip-area list, the rectangle intersection method, the series border colour and the bitmap fill's tint colour. The stacking-mode value and the label font type it names also need to match what the rest of the charting code now uses. The goal is for the bar renderer to use the same readable names as the other renderers, so it builds and draws exactly as before.

Today the bar renderer checks `currentBarSeries.ancwk != null` to decide whether it is on the on-device rendering path. That flag decides whether `amxvi` builds a `TransformInfo` for the border, the band fill and each deferred label. It clips stacked or segmented layouts by building a `RectangleRD` for the Y segment and calling `amvlm(plottingScreenRect)` on it. It blends the border colour `amzdr` toward black by 50 when the series is highlighted. It also saves the fill's bitmap tint through `m_bitmapFill.amylq` so it can be put back after highlighting. None of these names says what the member is, so the logic is hard to follow.

Other renderers are moving to readable names for the same members: `m_aClipAreas` for the clip-area list, `Intersect` for the rectangle clip, `m_colorBorder` for the border colour and `m_imageTintColor` for the tint. If this file keeps the old names, it no longer matches them and probably no longer compiles. So the fix here is a straight rename at every place this file uses these members. I am not restructuring anything. What `Intersect` does to the segment rectangle should be the same operation `amvlm` performed, so the clip rectangle passed to `m_rd.SetClipRect` keeps the same value. The comment about left 50, width 400, top 120 and height 80 still describes it.

Two more references have to follow the rest of the code. The label font local is currently declared as `Font`. It needs to match the declared type of `m_labelStyle.m_font`, which now appears to be `HighLowSeriesTitle`. I will type the local to match that field. The stacking tests compare `m_enumStacking` against `BarsStacking.Regular` in two places: the `bTop` alignment decision and the `bOutOfClippingRectTest` deferral. Both need to name the member now called `BarsStacking.Points`. The nearby comments still say "Regular". They and the comment in the shadow renderer that still mentions `ancwk` need a look, so the prose does not point readers at names that no longer exist.

I considered changing only the declarations and leaving aliases behind. That would keep two names for one thing, which is the confusion I am trying to remove. Renaming the uses in every renderer together is simpler. The project has more files touched by this than I am editing here. Any remaining use of `ancwk`, `amzdr`, `amylq` or `amvlm` elsewhere should fail to build and show me where else to change.

There are a few edge cases. The discard statement `_ = currentBarSeries.amzdr` stays as a discard of `m_colorBorder`. If the getter has side effects, removing the read could change behaviour, so I keep it. The null check must stay a null check on the clip-area list. An empty but non-null list still means the on-device path, as it does now. The `amxze` call for bar borders must receive the same border colour object that was just blended, so highlighting still darkens the borders. Names I am not touching, such as `amxvi`, `amzoh`, `amzoj`, `amzis` and `amyys`, stay as they are.

For tests, the main point is that rendering output does not change. Bars on a series with clip areas should still get the transform path. Stacked and segmented layouts should still clip to the intersection of the segment and the plot area. A highlighted series should still draw darker borders and have its fill and tint colours restored afterwards. Labels should still get the same top or bottom placement for positive and negative values on reversed and non-reversed axes. They should also still be deferred in every stacking mode other than `Points`. A comparison of rendered images before and after, taken in each stacking mode, would cover this.